The photo data-access methods open a SQLite connection, run a single statement and close it again. If the statement throws (a constraint violation, a locked database, bad data), the close never runs and the connection stays open. That can keep the database file locked and make later writes fail in ways that are hard to trace. Every insert, copy, delete and update on the photo table should release its connection whether the statement succeeds or fails. Normal behaviour, including the alteration-log entry written after each change, should stay as it is. The other data-access classes have the same weakness and need the same fix.

Each write method in this photo data class follows the same steps. It builds an SQLiteCommand on `conn`, adds parameters, logs the command through `LogOp.OpCMD`, and then calls `conn.Open()`, `cmd.ExecuteNonQuery()` and `conn.Close()` one after another. Most methods then record the change with `new DA_AlterLst().Insert("T_Photo", PhotoGuid, ...)`. The copy method instead goes on to fetch relations through `DA_Relation().SelectUse`. This covers the insert paths, the copy, the delete, and the update methods for name, basic properties and the other fields.

The problem is that `Close()` only runs if `ExecuteNonQuery()` returns normally. An exception skips it and leaves an open connection. With SQLite that can hold a lock on the file until the object is finalized, so the next write, possibly the `DA_AlterLst` insert a caller retries, can fail with a locked-database error that has nothing to do with its own statement.

I'll wrap the open, execute and close in a `using (conn)` block in every method. Disposing the connection on the way out closes it on both the success and the exception path. It is shorter than a try/finally and matches what I'm doing in the other data-access classes. I'll keep the explicit `conn.Close()` inside the block so the happy path reads the same as before. Closing before dispose is harmless. The exception still propagates to the caller as it does today. The only difference is that the connection no longer outlives it.

The key edge case is where `conn` comes from. `using` disposes it, so the object must not be used again afterwards. If it is a local created per method, this is fine. If it turns out to be a field shared across calls, disposing it would break the next call, so I need to check each method's declaration before relying on this. Within each method I also need to confirm nothing touches `conn` after the block. The follow-up work goes through new `DA_AlterLst` and `DA_Relation` instances, which probably open their own connections, but that is worth a quick look too. Logging happens before the block, so it is unaffected.

The same pattern exists across the package: the users insert, the alteration list insert itself, attachments, relations, categories, address-book categories, uploaded-file records and the finance class. They all get the identical wrapping so the layer behaves consistently. There are further files I still need to sweep for the bare open/execute/close sequence. The commands themselves are not part of this change. I'm keeping the scope to connection lifetime.

A test should force a statement to fail, for example by inserting a duplicate key or a malformed value through one of these methods. It should assert that the exception surfaces and that an immediately following valid write to the same database succeeds without a lock error. A second test should check that a successful insert, update or delete still writes both the photo row and the matching alteration-list entry with the same operation type as before.